The batch fee confirmation charges only the unit price, as if every batch were one unit, whatever its operation quantity (操作量) and check quantity (化查量). The fee should be the unit price × 操作量 × 化查量, rounded to the cent. Two related faults also need fixing. Typing a unit price by hand works only once per window. A fee confirmation also carries over after the window closes, so the next record's btALC does not ask for confirmation again. Together these make batch charges wrong.

Today frmCKTS_TSJH builds frmTS_AlC with just the lot number, a remark and a check code. The constructor sets amount_needpaid equal to unit_mealamount, so _amount_alc always ends up as a single unit's price. I plan to pass the batch's quantities into the constructor and compute the fee there as Math.Round(price × czl × hczl, 2). That keeps the price and the fee worked out in one place. The btALC path can read tTsjhinfo.CZL.Value and HCZL.Value. The save path already has czlvalue and hczlValue and can pass those. CZL and HCZL are probably nullable, so .Value will throw if either is empty. I still need to check whether the form requires both before btALC can run.

The manual-price dialog cbFreshEnt is a field created once when the form is built. After one use the code clears it, so a second "Yes" on RB_PRICE calls ShowDialog on a null reference. I'll leave the field null until needed, create a new frmFreshEnt each time the user chooses manual entry, and set it back to null on cancel. That way "none until typed, none once taken" holds on every path.

frmTS_AlC.dc is 1 while a confirmation stands, and nothing resets it when the window closes. I'll set it to zero in frmCKTS_TSJH_FormClosed, before the _saved check, so it resets whether or not the record was saved. Tests should check three things: that 操作量 and 化查量 give the expected fee to the cent, that a second manual price entry in the same window works, and that closing and reopening the window makes btALC ask for confirmation again.